The vampire magician, like the other vampire units, decides what to target using bare numbers: a hit mask of 1280 and layer checks against 8 and 10. Nobody can tell which layers these mean, and the numbers would silently go wrong if the layer setup ever changed. The targeting code should say by name that it aims at bears and the bear base. Behaviour must stay exactly the same: the magician still hits bears and the bear base, and ignores other vampires.

Today `VampireC1Magician` builds its `Tools.ColliderManager` with the mask 1280 and `Layers.VAMPIRE` as its own layer. 1280 is 256 + 1024, so bits 8 and 10 are set. In both scans over `collider_manager.hit_list`, one that breaks out and the one after `prepareCollidersList` that returns, it compares `gameObject.layer` with 8 and with 10. Reading the other vampire units, 8 is the bear layer and 10 is the bear base. The code already imports the shared `Layers` enum for its own layer, so the fix is to build the mask by shifting `1 << (int)Layers.BEAR | 1 << (int)Layers.BEAR_BASE` and to compare layers against those same names. In C#, `<<` binds tighter than `|`, so the expression needs no extra parentheses. I am not copying the private `Layer` enum that `VampireC2Plane` declares for itself. That would only add another copy of the mapping that can drift from the shared one.

The whole point is that nothing changes at runtime. So I must make sure `Layers.BEAR` and `Layers.BEAR_BASE` really equal 8 and 10, matching the project's layer settings. If they don't, the magician's targeting changes quietly.

The same cleanup has to cover the other vampire units:
- Badsoul's 256
- Tesla's 1280 in the collider manager and both death-explosion casts
- Officer's 1792, which also includes the vampire layer
- Plane's local enum

A test should pin down that the new mask equals 1280. It should also check that a bear and a bear base in range still trigger the attack branches, and that a vampire does not.